The codebase still uses the old SyleLio name for its namespaces. They should carry the ProtectorNet name instead, so the code matches the product's current identity. Compiled types must then resolve under the new names consistently across every project that references them.

SubscribedTriggerManager lives in SyleLio.ACE.Server. It imports CacheTools, CommonActors, Controllers.Gen1.Abstract, DateHelpers, Db and Linking.Triggers, all under the same SyleLio root. The rename has to be total. If one file keeps SyleLio while the projects it depends on move to ProtectorNet, its usings stop resolving. So this file moves to ProtectorNet.ACE.Server, and each of its SyleLio imports switches to the matching ProtectorNet namespace. System.Threading.Tasks.Dataflow stays as it is, and so does the class body.

I could use global aliases or a compatibility shim, but that would keep two names alive. A straight textual rename across all files is clearer. Other files need the same treatment: MultiSubscriber, the manager that holds the sub-managers, WaitForTriggerActionBase, the door controllers, and the recording services. Fully qualified references need it too, such as the catch of SyleLio.Db.ValidationErrorException in DoorsController. I still need to check reflection strings, serialized type names and DI registrations by name, which a compile won't catch. A clean build plus the existing trigger publish/subscribe tests should confirm that nothing is left behind.